The method that builds the Id/Name/ParentId list writes each unit's name into the output without escaping it. A name containing an apostrophe, backslash or line break produces output the page cannot read, so the list fails to load. Such names should come through intact.

Right now the loop builds a script-style array by hand with a StringBuilder. Each element wraps the result of dataUnit.GetPropertyToString("Name") in single quotes, and nothing escapes the value. A single quote inside the name ends the string early, and backslashes or newlines also break the literal. The client-side code that reads this text then fails on the whole array. Id and ParentId are written as bare values, so the name is the only field that needs escaping.

I could swap the hand-built string for a JSON serializer. That would change the quoting style the callers get today, though, and I would need to check every consumer first. So I will pass the name through HttpUtility.JavaScriptStringEncode in both branches, the first-element one and the comma-prefixed one. That keeps the single-quote framing the same. Whether System.Web is already imported in this file still needs a look. A test should cover names containing an apostrophe, a double quote, a backslash and a newline, and check that the output parses with the names unchanged.